A SQL query run through ESViewBySql that names a published view as its table should get that view's rows read through the session that serves it, under the same licence check as other view reads. Otherwise results can be stale or bypass the check.

TM1ViewByDefn is private on the session class. Its comment says it runs on the shared session unless useAdmin is set. With useAdmin it connects its own API manager and disconnects in finally, and paging, preview limits and dimension cache loading apply only to the non-admin path. The table-mapping route lives in a separate static helper, which needs to read a view's rows through the session that hands the view on as its RefParent. A private method blocks that. I widen it to internal, not public, so it stays inside the assembly and probably stays off any service surface. I don't want the helper to read TM1 on its own, because that would skip the licence check this method sits behind.

Other changes go with this. GetView must return a copy with RefParent set to this session. Non-streaming callers, such as SOAP and ESViewBySql(Stream), must get a deserialized response instead of a piped stream. A view with no session as parent should answer with its own Results. Tests should pin down, over UnitsByRegion, that selected columns keep their order and aliases, and that WHERE with and/or, ORDER BY desc and DISTINCT work.